The Android project has small readability and consistency problems across the notification service, the menu views and the main web view. API-level checks cast the SDK enum to an int and compare it with bare numbers. The notification extra key and the JavaScript interface name are typed as literal strings where they are used, instead of coming from one shared place. There are also leftover redundant locals and discarded deserialization calls. I want this cleaned up with no change in behaviour, so the code is easier to read and harder to break.

In the notification service, SendNotification puts `this` into a local named `context` and then uses it for Resources and for NotificationManagerCompat.From. The alias adds nothing, so I drop it and use `this` and the inherited Resources directly. GetNotificationIcon casts Build.VERSION.SdkInt to int and checks it against 21. Comparing the enum with BuildVersionCodes.Lollipop gives the same `>=` check and says which release is meant. The menu views get the same treatment with JellyBean for 16, and the main view gets Kitkat for 19.

The pending intent puts its payload under the literal "tn". SplashActivity reads that extra on the other end, so the key should live on SplashActivity as NotificationExtra. Both sides then share one definition. The value must stay "tn", or any notification already posted will carry a key the splash screen no longer looks for. In the same spirit, the web view registers the bridge under NativeBridge.Name instead of the literal "JSInterface". The page's script calls that name, so it also has to stay exactly the same. I still need to check the SplashActivity and NativeBridge sides.

In the main view's message handler, the setPlayerData, setPlayerAccounts and setPlayerBonuses branches call JsonConvert.DeserializeObject and throw the result away, and each branch then casts obj.Data to JToken. I remove the wasted calls and the casts. That only works if the message type's Data is declared as JToken, so that declaration needs changing too. A test should check that a notification tap still passes its parameter through to SplashActivity. It should also check that the setPlayerData, setNotificatios, setPlayerAccounts and setPlayerBonuses messages still reach the ViewModel with the same values.